There is no end-to-end test of pickups in racing. Nobody checks that a racer who drives over a pickup pad gets the pickup, can fire it, and that the projectile damages another racer's energy without harming the shooter. The shared racing test world should be able to support such a scenario so that regressions in the pickup flow are caught.

The shared test world builds a ship body that has a "Weapons" group holding only a "primaryweapon01" child. It has no collider-bearing hull. The ship data record sets mass, dash, collider dimensions, drag and respawn percentages, but not "Tier". A pickup test needs a bit more. The new scenario reports the shooter's hull to the pad trigger through shooter.BodyCollider, then has the rocket collide with target.BodyCollider. So the body probably needs a child that carries a collider and is tagged "RacerBody", which is how racer-lookup code likely recognises a hull. Firing a pickup probably goes through a secondary weapon mount, so I also add a "secondaryweapon01" point. "Tier" is probably read when the pickup is selected or fired, and I should still confirm that.

I would rather fill out the shared fixture than build ad-hoc bodies in the pickup test. Real track ships carry these parts, and other tests gain from a fuller body. I use a MeshCollider because the hull is probably looked up as one. The test should pin down that the target's energy drops from 100 to 60 and that the shooter's energy stays at 100.